The sub-broker tracker zoom report misbehaves when the data call returns nothing usable. If the dataset is null, or lacks the debit or credit table, the report fails with an unhelpful error before the "No Data found for this criteria." message can be sent. Users should get that message whenever the debit and credit data are missing.

Right now the method calls GetDataForSubbrokertrackerZoom, then indexes lDataSet.Tables["DebitTable"] and lDataSet.Tables["CreditTable"] at once, passes them to fillListForReportSubBrokerTrackerZoom, and hands both lists to AddCollection. Only after that does it check whether lDataSet is null or has no tables. So a null dataset throws on the first Tables access, and the check never runs. The check also ignores the case where tables exist but one of the two named ones does not. The Tables lookup probably gives null then, and what fillListForReportSubBrokerTrackerZoom does with a null table still needs a look.

I'll move the guard above the first table access and widen it with Tables.Contains for "DebitTable" and "CreditTable", so any of these shapes leads to DALException.SendMessage. I'm assuming SendMessage throws, so nothing runs after it; I should confirm that. A table that is present but empty should still go through as before, since the comment says the list is null then. Tests should cover a null dataset, a dataset with no tables, one missing only CreditTable, and a valid dataset still serializing normally.